The mail expiry code is hard to read. In MailIsExpired and in the other mail views that repeat the same epoch-seconds math, names like start, start2, cur and s give no hint of what they hold. Rename them to say what they mean, so reviewers can see the views agree on the cutoff, without changing any behaviour.

MailIsExpired takes DateTime.Now and subtracts local-time 1970-01-01 to get elapsed seconds. It converts mail.EndTime minus that value to a long and treats zero or below as expired. The logic is fine. The trouble is the names: start and start2 hide that one is the current time and the other the epoch, and cur does not say it is remaining seconds. The list item and MailPage repeat the same computation, with cur and s in place of that. I'm renaming to now, epoch and remainingSeconds. I'll use remainingSeconds in every copy, so a reader can match them and the comment promising both files agree stays true.

I could pull the math into a shared helper, but that would change call structure in several classes. I'm keeping this a pure rename, which also covers id becoming index in MailPage. The comparisons must stay exactly the same: expired at <= 0 and valid at > 0, so a mail at exactly zero seconds still counts as expired. Comments that mention cur need the new name too. A test should check that, for a fixed time, expired and remaining-time results match before and after.